The pedestrian and cyclist AI scripts, including the cyclist waypoint follower, write `base.transform`, `base.gameObject`, `base.GetComponent` and `base.Invoke` throughout. None of these classes hides those members, so the `base.` prefix adds noise and makes the code look as if it is working around an override that does not exist. I want these scripts to use the plain inherited member names, matching ordinary Unity style. Behaviour must stay exactly the same: pooling, destruction, movement, rotation and wheel animation all act as they do now. The point is readability and consistency across the traffic and pedestrian scripts.

Right now the cyclist follower reaches its own Transform and GameObject through `base.`. In `OnDisable` it resets `base.transform.position` and `rotation` to zero and identity. The waypoint check measures distance from `base.transform.position`. `MataCiclista` compares the camera distance against `maxDistanciaDoPlayerPraSpawnPED`. The movement code applies `MoveTowards` and `Slerp`, or teleports to `waypointTeleportNovo`. Every removal path passes `base.gameObject` to either `Destroy` or `RemoveCiclista`. The class derives directly from `MonoBehaviour`, so `base.transform` and `transform` resolve to the same inherited property. The prefix does nothing.

Nothing is broken. The motivation is purely about reading the code. In C#, `base.` suggests that the derived class shadows or overrides the member, and a reader might go looking for a local `transform` field. In these scripts no such field exists, so the prefix only clutters lines that are already long, like the `Vector3.Distance` calls and the `Slerp` line.

I considered a bigger cleanup while I'm in here. The redundant `this.` on fields is one candidate. Another is caching `transform` in a field to avoid repeated property access, which matters slightly in per-frame movement code. A third is the empty `catch` blocks that hide null waypoint errors. I'm leaving all of that out. Caching the transform changes more than style. The empty catches also act as control flow: the movement method's catch is what sends a cyclist with a broken waypoint to `Destroy` or `RemoveCiclista`. Touching them would be a behaviour change, so it deserves its own task. This pass only drops `base.` and keeps every expression otherwise identical.

The one edge case is shadowing. If any of these classes declared its own `transform` or `gameObject` member, removing `base.` would silently bind to it. Before editing, I need to check that each class derives straight from `MonoBehaviour` and declares none of the names I'm stripping. That covers `transform`, `gameObject`, `GetComponent`, `GetComponentsInChildren`, `Invoke`, `InvokeRepeating` and `CancelInvoke`. For the cyclist file, the fields I can see (`waypoint`, `roda1`, `roda2`, `speedAplicada`, and so on) don't collide. String-based `Invoke` calls are unaffected, since the method names passed in stay the same.

The same treatment applies to the sibling scripts for consistency: the pedestrian-only follower, the general pedestrian follower, and the waypoint component. Their `GetComponent`, `GetComponentsInChildren`, `Invoke`, `InvokeRepeating`, `CancelInvoke`, `OverlapSphere` and gizmo calls lose the prefix the same way. Other scripts in the traffic system probably carry the same pattern and should get the same pass, but each one needs the shadowing check first.

There's no logic to unit test here. The useful check is that the project compiles cleanly. After that, a play-mode pass should confirm four things. Cyclists move toward their waypoint and rotate. Their wheels spin only within `distanciaMaximaPraAnimarAI`. They are returned to the pool, or destroyed when `matarEmVezDeDevolverProPool` is set, once they move past the spawn distance or lose their waypoint. A disabled cyclist comes back at the origin with identity rotation. If I can, comparing the compiled output before and after would show the IL is unchanged, which is the strongest evidence that this is a pure style edit.